Choosing "load new" for a skin or sound and picking a .zip that already sits in that kind's folder (for example skin/standard.zip) should simply succeed and leave the file untouched. Right now that case is not handled: the load form copies the file onto itself, which can fail. Loading a new skin or sound from elsewhere must keep working and appear in the style menus.

The load form currently calls File.Copy(txt_file.Text, kind + "/" + Path.GetFileName(txt_file.Text), true). When the picked file already is that target, the source and destination are the same file, and File.Copy probably throws rather than doing nothing. The target is also relative, so it depends on the working directory instead of main.CURRENT_DIRECTORY, which the rest of the code uses for digit, skin and temp paths. I plan to build the target folder from main.CURRENT_DIRECTORY, create it if it is missing, and copy only when Path.GetFullPath of the source differs from that of the target. Comparing full paths rather than raw text means that a picked path and a built path that differ only in separators or relative segments still count as the same file.

In the test I add a third entry to the existing load loop: the skin load handler, given the full path of the standard.zip already in skin/. After the loop, the test should check that this file's bytes still equal the copy of skin/standard.zip under the application base directory. The existing assertions should still hold: blue.zip and chirp.zip get copied in and show up in style menus 0 and 4.